Running the clauses on more than one model in the same process gives wrong findings. Today the example's Run only sets GlobalDataFilter._data to the new model. The helpers in src keep static caches built from whatever model they read first, so a second model is checked against stale data. I want a single way to switch to a model that the start and the tests both use, and that leaves none of the previous model's data behind.

Right now Run assigns GlobalDataFilter._data = model and goes straight to building the InspectionFactory. That works for one model per process. The new test helper loads a different model for each test, though, and src's helper classes cache what they derived from the model in statics. Those caches would survive the switch, so a later test would probably see the earlier model's elements. The helpers seem to expose a static parameterless Destroy for this, and some of them spell it "Destory". I'm not going to rename those, and I'm not going to list the helpers by hand, because a list goes stale as soon as someone adds a helper.

So I'll add a public Use(model) that reflects over the assembly containing InspectionFactory. For every type it looks up a static, parameterless Destroy or Destory with DeclaredOnly, public or non-public, and invokes it. Only after that does it assign _data. DeclaredOnly keeps a base type's method from being called once for each derived type. Matching on Type.EmptyTypes skips overloads that take arguments. A type that has neither method is skipped. Run calls Use, and so does the tests' ClauseRun.Load. The cleanup is still process-wide state, so the tests turn off parallelization. A test should run two different models one after the other and check that the second one's findings match what it gives when run alone.